Printing the trial balance keeps going after a draw step reports that the user cancelled or that an error happened. Later rows still get drawn, and resume state still moves on. Cancelling or failing should stop the printing right away, with no further drawing or page progress.

Right now DrawBalanceData gets isCancel and isError back from DrawBalance, once for the [繰越] row and once for the month detail row. It ignores both flags. It adds the height, sets m_continueSubAccIndex = i and moves on to the next row. The caller makes the same mistake. It adds DrawBalanceData's height to lineHeight and then goes on to the split/continuation logic, never checking the flags. So a cancel or error inside a row is lost. Worse, m_continueSubAccIndex gets moved past a row that did not finish drawing.

I'll check both flags right after each DrawBalance call. If either is set, DrawBalanceData returns rectDraw.Y - yStart before it touches m_continueSubAccIndex. The outer method checks the same flags after DrawBalanceData and returns false. A test should cancel partway through an account and confirm that no later rows are drawn, that m_continueSubAccIndex stays where it was, and that the page method returns false.